The helper that describes progress toward the daily goal hands back its text and number under names that differ from one screen to another. The Today page should read that text and percentage in the same way the stop dialog now does. Then the shared helper has one consistent shape, and the build keeps working.

The Today page calls Pk.Progress(total, needed) in two places. The subtitle reads the lowercase tuple-style member `label`, and the stats row reads `percent` to build the "N%" text. Elsewhere, the stop dialog's verdict now reads `.Caption` from Pk.Progress, and Pk.Clock's text is read as `.Main`. So the progress result probably now exposes PascalCase members named Caption and Percent, and the old `label` and `percent` names no longer compile here.

I'll switch this page to Caption and Percent and leave the logic alone. The ternary order, the office-start, fresh and paused branches, and the green foreground once total reaches needed all stay as they are. I could keep the old names as aliases, but that would leave two spellings of the same thing. Other pages that use Progress or Clock still need a look. A test should check that Caption and Percent match what the old label and percent gave, including when needed is zero.